The helper's Lock/Unlock handshake only works once. After the first Unlock, every later Lock returns at once, so later web-request steps no longer wait for their responses. Response callbacks can also hang when the UI thread is blocked in Lock. Each Lock should wait for its own matching Unlock.

Today threadLock is a ManualResetEvent that starts unset. Unlock sets it, and nothing resets it. So after the first request finishes, every later Lock returns without waiting, and the main thread races ahead of the async responses. Switching to an AutoResetEvent fixes this: a successful WaitOne resets the event, so each Lock consumes exactly one Unlock. I prefer that over adding a Reset call before each Lock, because a Reset placed before Lock could wipe out an Unlock that has already arrived.

The second problem is deadlock. Creating StatusDialog on the main thread probably installs a WindowsFormsSynchronizationContext there. Async web callbacks could then be marshalled back to that thread while Lock is blocking it, so they never run. Setting WindowsFormsSynchronizationContext.AutoInstall to false before the dialog is created prevents this. In the response handler, EndGetResponse should move ahead of the import-directory check, so a store with no import directory still completes its request. A test should run two requests one after the other and confirm that the second Lock actually waits.